When map objects are saved to JSON, the choice of which objects get the treasure, chest, door and ranking fields depends on a battle game-state constant. The same state-number coupling decides which script tokens create map units. Renumbering game states would then silently change saves and map setup. Both checks should stop depending on state numbering while keeping today's results.

In the save loop, every map object gets X and Y. The TrId, CTy and DFl fields and the ranking fields are added only when its typeId differs from GameManager.STATE_BATTLE. That constant belongs to the game's state machine, not to map object types. Probably the numbers just happen to match, so reusing the name ties the save format to state numbering. LoadMapUnitObject has the same coupling: it treats a token as a unit token when its first value equals STATE_ITEM_USE_CONFIRM.

A new named constant for the object type would read better. But I don't know what type 42 actually means, and a wrong name would mislead more than a bare number. So I'll use the literal 42, mark it as a placeholder in the comment, and use 20 for the unit token. Before doing this I still need to confirm that STATE_BATTLE is 42 and STATE_ITEM_USE_CONFIRM is 20. Otherwise existing saves and maps would change, and the loader that reads these fields must stay in step.

A test should save one object with typeId 42 and one with another type. It should check that only the second gets TrId, CTy and DFl. It should also check that a token starting with 20 still creates a hidden unit keyed "M" plus its index.